Crust layers defined with option 3 or option 4 give the wrong subgrade quantity on a fill section. With option 3, a layer is widened at its end by the start offset rather than the end offset the user entered. With option 4, a layer that should run from the centre line out to the outline's slope stops short. The subgrade area reported for a chainage is therefore too small, and every quantity built on it is off. Both options should produce layers that reach their intended ends.

The routine that builds each crust layer widens the last top line along theta by `drCL.SOff`. For option 3 the widening at the far end should come from `drCL.EOff`, so I'll switch it to `EOff`, with its null check switched to `IsEOffNull` to match. With a start offset of 0 and an end offset of 0.4, the present code adds nothing. That explains why option 3 comes out narrow. For option 4 the left bottom corner `AT1` comes from intersecting the extended outline `CL` with a short segment through `PR1`, but that segment points 10 units along +theta, away from the outline. The right corner through `PR2` already uses +theta. The left one needs −theta, so the segment runs from `PR1 - 10·(cos, sin)` to `PR1`. I'm keeping the existing `GetIntersection_PolylineAndLine` call and only flipping the direction. Rebuilding the corner geometry another way would risk the options that already work.

The test should reuse the fill section of the neighbouring test, with chainages 0, 100 and 101, plus the same form settings. Two layers of 0.2 and 0.3 with 1:1 outer slopes give trapezoids whose widths I can compute by hand. For option 3 that is 0.2·(4.4+4.6)/2 + 0.3·(5+5.3)/2 a side, or 4.89 in total. For option 4 it is 0.2·(5+5.4)/2 + 0.3·(5.4+6)/2 a side, or 5.5. I'll assert the chainage 0 `Subgrade` to nine places for each option. I'll also assert that the exported first CSV row is unchanged, so the fix doesn't disturb the other output.